In TryDelete, the local that holds the return value is named errorDeleting, but it is set to true when the delete succeeds and false when an error is handled. The name says the reverse of what the value means, which misleads anyone reading or changing the method. The variable should be named for what it actually holds, with behaviour unchanged.

TryDelete builds a FileInfo for the synced file, deletes it, and logs that FileSync cleaned it. The try path then sets the flag to true. The catch path wraps the failure in an IOException naming the path, falling back to the bare name if the FileInfo was never built, passes it to ExceptionHandler, and sets the flag to false. The doc comment and the inline comment both say true means deleted. Only the variable name errorDeleting contradicts them.

I could flip the values to match the name, but that would change what the method returns, and the doc comment and the inline comment expect true on success. Renaming the local to deleted fixes the confusion without touching the values or the control flow. Behaviour stays the same, so no new test is needed. An existing test, if there is one, still pins down true on success and false when deletion throws.